The document tab strip and the search suggestion list have no proper look. Open documents should appear side by side as tabs, each showing its name, an unsaved-changes marker and a close button. Suggestions under the search field need the same care, so both read properly instead of showing raw items.

Right now TabsList is a bare ItemsControl. It uses the default vertical panel and has no item template, so each DocumentTab probably renders as its ToString() and nothing can be clicked. SearchSuggestions is a ListBox with no ItemTemplate. I'll give TabsList the existing HorizontalItemsPanel and a new DocTabTemplate. That template builds a chip with a top accent line, the title with an ellipsis, a dot bound to IsDirty and a close button. It binds the "current" class and the tooltip, and wires press, release and close handlers. SearchSuggestions gets SuggestionTemplate. I'm building these templates in code because this window builds its controls in code rather than in XAML.

DocTabTemplate is a method rather than a static field because it hooks instance handlers: OnTabPressed, OnTabReleased and OnTabCloseClicked. I still need to check that those handlers exist and that SuggestionTemplate is defined. The styles for doctab, tabaccent, unsaved and tabclose need a look too. Tests should check that tabs lay out horizontally, that the dot follows IsDirty, that a middle click or the close button closes the tab, and that the current tab gets its class.